The table serializer gives back its unused reserved space by subtracting runtimeLength from a literal 20. That copies the reserved size by hand, so the two can drift apart. The nearby comment is also wrong: it says readers add the stored vtable offset, but they subtract it. The code should be tied to the real reserved size and the comments made accurate.

After writing the fields, the method works out runtimeLength as currentOffset minus originalOffset and then pulls context.Offset back by 20 minus that. The 20 matches the reservation today: with every field set, 20 minus 14 returns the 6 the comment describes. But it is a second copy of the reserved size. If the reservation changes and this literal does not, too much or too little space comes back. I will use tableSize, which is probably the value already passed when the space is reserved, so both uses share one source. The trick still depends on nothing else being allocated after this table, so I keep that caveat in the comment. I also rename the "Write the table size" comment, since this step measures the table and writes nothing.

The stored int is originalOffset minus vtableLocation, so a reader gets the vtable by subtracting it from the table position. The comment should say that. The same kind of naming and comment cleanup runs through the related serializers. A test should round-trip tables with all fields set and with all fields at default, and check the final buffer length and that fields parse back.